The booking-type checks in the Run40 hook compare `_CurrEvent.BuchungsArt` against bare numbers such as 30, 31, 32, 40, 50, 51, 60 and 61. The same kind of literal checks are spread through other evaluation, vacation and terminal-import code. Nobody can tell from these lines what kind of booking each branch handles, and a renumbering or a typo would go unnoticed. The comparisons should name the booking type they mean, and behaviour must stay exactly the same. That keeps the code readable and ties it to the single definition of the booking kinds.

Run40 fills `_WKGR_Kommend` by comparing `_CurrEvent.BuchungsArt`, a byte, against magic numbers. For 30, 31, 32, 50, 51, 60 and 61 it sets `_WKGR_Kommend` to `CodaBib.gf.GetDescription((eBuchungsArt)_CurrEvent.BuchungsArt)`. For 40 it computes a time value and builds "Urlaub +" plus that number. The code already casts the byte to `eBuchungsArt` to get the description, so the enum is there. Only the comparisons skip it. So the need is purely readability: the literals duplicate knowledge the enum already holds.

My plan is to compare against `(byte)eBuchungsArt.X` in each branch. Going by the text already attached to these codes elsewhere, 30 is Krank, the 31–33 range covers Fortbildung, Schule and Sonstiges, 40 is Urlaub_Einbuchen, 50 and 51 are Urlaub_Ganztag and Urlaub_Halbtag, and 60 and 61 are the manual normal and overtime hours. I cast the enum to byte, not `BuchungsArt` to the enum, because that leaves the column type alone and keeps each comparison numerically identical. An alternative the code itself suggests is collapsing the many identical branches into one membership test or a switch on the enum. That would be tidier, but it changes the shape of the logic, and the goal here is a mechanical, behaviour-preserving rename. I leave the branch structure as it is.

The main risk is a wrong mapping. If, say, Schule isn't 32 or Urlaub_Einbuchen isn't 40, a branch silently stops matching. I need to check the enum's declared values against every literal before replacing it. This matters most where arithmetic depends on ordering. In the daily evaluation, the range check from Fortbildung to Sonstiges and the `"BSO".Substring(lvE.BuchungsArt - (byte)eBuchungsArt.Fortbildung, 1)` index only work if those three members are consecutive and in that order. Event types that match no branch (like 33 here) still fall through and leave `_WKGR_Kommend` unset, same as before.

The same replacement belongs in the sibling Run40 that formats `_Zeit`, and in the Kommend/Gehend helpers (10/20 and 11/21). It also covers the vacation queries on 50/51, the last-Kommend lookup, and the terminal import mapping "00"/"80" to 10/11. The terminal type checks on 0, 1 and 2 get the same treatment through `eTermTypes` (Seriell, Ethernet, Datalogger). I should also look for any remaining literal comparisons on `BuchungsArt` or `Typ` that a search turns up.

For tests, I'd assert that each `eBuchungsArt` member used has the numeric value the old literal had. Fortbildung, Schule and Sonstiges should be consecutive. I'd also feed one event of each type through Run40 and check that `_WKGR_Kommend` and `_Zeit` come out as they did before. The Urlaub_Einbuchen case should be checked both with a positive time of day and with a zero time carrying `BuchungsArtZeit`.